When a Duplicate method is given a target sclElement, the copy is added to that element's list but is still parented under the source element's own parent. The list and the parent then disagree. The copy should belong to the element whose list receives it, whenever a target is given.

Today the Duplicate method for SGEdit resolves a local `parent` from sclElement and takes the sGEdits list from it. It then calls CreateAndAddToList with GetParent(). So when a caller duplicates into a different element, the wrapper and the new XElement are attached under the original's parent, while the item sits in the other element's list. That is probably why the summary states it as a quirk. The same pattern appears across the sibling Duplicate methods: ServerAt, SMV, ClientLN, AccessPoint, Address, FCDA, LN and LN0. Each of those needs the same one-argument fix, passing the list's owner instead of GetParent(). The summary comments also need to change so they stop describing the old behaviour.

Passing `parent` is the fix because it is already the variable the list came from. When sclElement is null, it probably falls back to GetParent(), so the default case should behave as before. I should confirm that fallback. A test should duplicate an SGEdit into a different parent element and check three things. The copy must appear in that element's list. Its GetParent() must return that element. Its XElement must sit under that element's node.